When a TimeControler is started with a delay as well as a duration, its end callback should fire only once the delay and then the full duration have both passed. It should not fire early. Timed effects that use a start delay rely on this ordering.

Begin takes a duration, a per-tick callback, an end callback and a trailing delay argument. Process is driven once per engine step. Other timing behaviour in this codebase is under test, such as the time-scale easing in the run tests. A delayed timer's end time is not. I suspect the delay is ignored, or is counted inside the duration rather than before it. I still need to confirm that against Process. The fix belongs in TimeControler itself, so that nothing counts down until the delay has elapsed. Callers should not have to pad their durations.

The test should pin down both sides of the boundary. I will construct the controller with a null owner, begin a one-second timer with a half-second delay, and step the engine and Process 80 times. At that point the end callback must not have run. After another 15 steps it must have run. This assumes the engine's fixed step puts the first check before the one-and-a-half-second mark and the second check after it. That is probably the case, but I should verify it.